The report fails or produces bad entries when an item has three target values but no input action code. Those items should be left out of the target indexes, the same way items with any other target count are, so the report still builds.

The code splits item.Targets on '|', parses each part as an int, and only when exactly three values come out does it read outputType, macthType and the third value to build indexes. The comment near the first block says any other count yields no indexes. The three-value branch, however, probably relies on item.InputActionCodeVal. When that value is null, the branch either throws or produces a meaningless match. The same logic appears in two places, so both need the guard.

I am adding a null check on InputActionCodeVal to the existing count condition in both places. That way a null item goes the same path as a wrong count and yields nothing. I prefer this to substituting a default code, because a made-up code could match real outputs and would be worse than leaving the item out. Tests for both paths should cover three targets with a null action code, which should yield no indexes and no exception, and three targets with a set code, which should behave as before.